The bubble spawn animation in Head computes its punch amount as "1f * 0.2f" on each axis. This hides a plain constant behind a pointless multiplication. The value should read directly as the punch strength it is, with identical animation behaviour, so future tweaks are obvious.

In the spawn sequence, m_baseBall fades in over 0.2 of Constants.BUBBLY_SPAWN_DURATION. A DOPunchScale on inputTransform follows over 0.8 of the duration, with vibrato 10 and elasticity 1. A DOScale to 1 is inserted at time 0 alongside the fade. The punch vector is written as 1f * 0.2f on each axis. The product is exactly 0.2f, so the factor of one only hints at a base scale that is never used. Writing 0.2f directly states the intent and changes nothing at runtime. The same float value reaches DOTween, so timing, easing and the sequence order stay the same.

I could pull the 0.2 into a named constant. The duration fractions beside it are inline literals too, though, and this is a readability cleanup, not a restructuring. This fits the other small tidy-ups, such as dropping the redundant .transform in TileController and the temporary in TileHeartController. No test should change. The spawn animation should still look the same when checked visually.